The level manager scripts that drive the tutorial and the start countdown all keep a field named showCountdownStarTime. It is a misspelling of "Start," and it makes the field hard to find when someone searches for countdown start logic. It also invites copies of the typo in new code. The field should be spelled correctly in this level manager and in the sibling managers that share the same pattern. Behavior must stay exactly the same: the tutorial, the countdown display, and the switch to the level loop music should all run as before.

In this level manager a private float, showCountdownStarTime, drives the whole pre-game flow. It starts at 0. While it is still 0 and tutorialCoroutineStarted is false, the update logic launches ShowTutorial. The countdown routine plays startBeepsAudio if sound is on and then stamps the field with Time.time. Once the field is positive and more than 4 seconds have passed, the manager changes the music to the level loop and clears isShowingTutorial. The GUI code reads the same field three times. It draws the "Tutorial" label when the field is 0. When it is positive and no quit dialog is open, it computes the countdown as 3 minus the floor of the elapsed time and shows "GO !" once that drops below 1.

Nothing is broken. The problem is the name, which drops the "t" in "Start" and reads like a star time. I want a rename only, to showCountdownStartTime. I don't want to restructure the logic, for example by adding a separate flag for "countdown started" in place of the 0 sentinel. That would be a behavior change, and it belongs in its own piece of work. Because the 0 sentinel stays, every comparison keeps its exact form: greater than 0, equal to 0, and greater than 4.

The field is private. Each occurrence sits inside this class: the declaration, the two update checks, the assignment in the countdown routine, and the three GUI reads. A missed spot would fail to compile rather than fail silently. The Lab2Lev1Mng, Lab2Lev3Mng and Lab2Lev4Mng managers declare their own private copy with the same typo and the same usage pattern. I'll rename those as well so the naming stays consistent. I should also search the project for any leftover string references to the old name, such as reflection or serialized data. Private non-serialized floats probably aren't referenced that way, but it needs a look.

To verify, the project should compile cleanly. Then a manual pass on each affected level should show the tutorial label first, then the countdown from 3 down to "GO !", the music switching about 4 seconds after the countdown starts, and the quit dialog still hiding the countdown.